The dataset icons admin page no longer fits the reworked permission and view-model API. It guards with the old administer-style permission, it opens the new-icon dialog with the old call shape, and it removes icons through the old call. The page should follow the renamed permissions so the administrator and holders of the dataset-icon permission can reach it again and add and remove icons.

Today `DatasetIconsPage` is guarded by `Permission.AdministerDatasetIcons`. `HandleNewClick` calls `DatasetIconNewDialog.ShowAsync` with the list of existing icons, the notification reference and the model. `OnIconRemove` calls `ViewModel.RemoveIcon`. The permission set has been renamed: the landing page now checks `ManageUsers`, `ManageAllUserInvites`, `ViewAuditTrail`, `ManageDatasetIcons` and others. So the old member probably no longer exists, and this page has to follow. The dialog and the view model seem to have moved to a shared edit/delete shape, `DisplayEditDialog` and `DeleteItemAsync`, which I still need to confirm in those classes.

I point the route guard at `Permission.ManageDatasetIcons`, matching the landing page tile. The dialog's uniqueness list changes from icons to item names, presumably because the new dialog checks name collisions. I also pass the model first to fit the new signature. Removal keeps the same flow: delete, re-search, then show the RemovedIcon success notice. A bUnit test should check that a user holding only ManageDatasetIcons sees the tile. It should also check that adding and removing an icon works as the administrator.